When the champion slots are filled for the battle rating, level, star and tracking data, the code casts each hero, and the lent hero, to `InventoryInstance` only to read its star count. That cast is noise, and it ties this code to one concrete class. Stars should be read the same way as level, straight from the hero, so the slot setup stays simple and keeps working if the hero types change.

In each of the three branches that fill a slot, two for `hero[i]` and one for `lending`, the code reads `DisplayLevel` directly. It gets `DisplayStar` only through an explicit `((InventoryInstance)x)` cast. Level needs no cast, which suggests the hero type already exposes `DisplayStar`, or is about to. The companion change in other files probably moves or exposes `DisplayStar` on the type `hero[i]` and `lending` are declared as. I need to check that declaration before dropping the casts. I also need to check that no override or hiding makes the value read through the base type differ from the value read through `InventoryInstance`.

The alternative is to keep the casts and add a safe `as` check. That only keeps the coupling, and it turns a bad cast into a silent zero instead of a clear error. Reading the property directly matches how level is handled and takes away the possibility of an `InvalidCastException` when a hero or lent hero is not an `InventoryInstance`. A test should fill the slots with owned heroes and a lent hero and check that the star values match each hero's `DisplayStar`. If possible, it should include a hero object that is not an `InventoryInstance`. Battle rating, level and item-name parsing stay the same.